The cable drawing settings control stops compiling against the updated workspace and project-locator API. It still reads the project's database through members that no longer fit. Loading and saving the per-project cable drawing settings file should keep working, keyed by the project's database name.

Today the save path, which runs in ProjectChanging, builds the settings file name from e.OldProjectLocatorFile.Database. The load path checks workspace.Project for null and formats the path from workspace.Project.Database. The surrounding API is moving to different names. Other code now reads the database from a locator's DatabaseName, and the workspace probably exposes the current project's locator as CurrentProjectLocation, so these references need to follow.

I will change only what the name is read from. The save path will use e.OldProjectLocatorFile.DatabaseName. The load path will guard on workspace.CurrentProjectLocation being null and format with its DatabaseName. The string-table entries and the early return when no project is open stay as they are. The comment in the save path says a null old locator means no project was open and nothing is saved. I still need to check where that null case is actually handled. A test should confirm that the same file name results for save and load for a given database name, and that loading with no open project leaves the settings object and its handler untouched.